Bubbles created ahead of time by PregenerateBubbles stay active and visible in the scene even though they sit in the pool waiting to be used. They should be hidden and idle until they are actually spawned. Otherwise stray bubbles show up before play begins.

PregenerateBubbles walks each BubbleCategory in spawnSpecs and creates NumBubbles bubbles through SpawnBubble with a null pool. The existing comment says why they come out active: SpawnBubble only toggles bubbles that are taken from a pool. The loop then adds each one straight to the pool list, so the pool ends up full of live, visible bubbles. The next SpawnBubble that draws from that pool probably treats them as already hidden, so the state is wrong from the start.

Rather than flipping the active flag and calling pool.Add myself, I will route each new bubble through DespawnBubble(bubble, pool). That keeps hiding and pooling in one place, the same path a bubble takes when it goes back to the pool in normal play. I still need to check that DespawnBubble adds to the given pool, and that it copes with a bubble that has never been in play. The comment should now say that each pregenerated bubble is despawned into the pool. A test should pregenerate a small spec and check two things. Every pooled bubble should be inactive. The pool count should equal the sum of NumBubbles.